The threshold that decides whether a truncated or newly seen log file is re-read from the start or tailed from its end is misnamed as kibibytes even though it holds a byte count. It is also hard-coded separately in the new-file path. Both checks should use one correctly described limit, so they cannot drift apart and nobody misreads the unit.

Today the truncation branch compares count against Constants.SL_DEFAULT_MAX_NEW_FILE_SIZE_KIB. That constant is 102400, and it is compared against a count that is probably a byte length, so its name suggests a limit about 1024 times larger than the real one. The new-file path sets size from fileInfo.Length, which is in bytes, and compares it against a literal 102400. Its comment already says "bytes". So both places mean the same 102400-byte cutoff, but only one goes through the constant, and the constant's name gives the wrong unit.

I'll rename the constant so its name says bytes, keep the value 102400, and point both checks at it. I'm not changing the value to 102400*1024, because that would alter behaviour while the comment and the literal both confirm bytes is intended. The comparison stays strictly less-than, so a file of exactly 102400 bytes is still tailed. I need to search for any other users of the old name. A test should pin that a 102399-byte file is read from position 0 and a 102400-byte one is tailed, on both paths.